The instrument information screen loses rows permanently. If one refresh has an empty or zero value for a field such as system name, model, serial number, memory, firmware version or dates, receiver ID, channel count, antenna serial number or internal antenna ID, that row is hidden. When later data does have a value, the row stays hidden. The receiver ID, channel count, antenna serial and internal antenna ID rows can also be hidden even when their values are present. Each row should show whenever its value exists and hide only when it does not, on every refresh.

The fragment fills the instrument info panel from a data object. Each field has its own check: a null or empty string, a zero count, or a date not after DateTime.MinValue. The empty branch probably sets the row's Visibility to Gone. The populated branch only writes text into the TextView and never touches the row's visibility. After that block there is a further if/else. Its else branch hides systemNameRow, and it also hides receiverIdRow, numberOfChannelsRow, antennaSerialNumRow and internalAntennaIdRow, whatever values they hold.

The bug is statefulness. The same views are reused across refreshes, so a Gone set once is never undone. A fragment that first sees a partial record, for example before the instrument reports everything, keeps those rows hidden for good. The trailing else branch adds to this. It forces the four receiver and antenna rows to Gone even when their values were just filled in. The per-field checks already decide those rows' visibility, so the forced hide is redundant and conflicts with them.

I'll make each populated branch set its row to ViewStates.Visible next to the text assignment. That makes every field's visibility a direct function of the current data, with no dependence on earlier passes. I'll also drop the four forced hides from the later else branch and keep only systemNameRow there. The alternative would be to reset every row to Visible at the top of the method and let the empty branches hide them. That works too, but it splits one decision across two places and briefly flips rows that will be hidden again. Pairing visibility with the text per field keeps each row's logic in one spot. I'm not sure what condition guards that trailing if/else, and I need to look at it. It may have a reason to want the system name hidden. Since it runs after the per-field block, its Gone still overrides the Visible set earlier for systemNameRow. I'll keep that ordering.

There are a few edge cases. The model field goes through AtomMiscMethods.GetInstrumentModel before display, and I won't change that. InstalledMemory, ReceiverId, NumberOfChannels and InternalAntennaId use a strict greater-than-zero test, so zero still hides the row. The two firmware dates must be strictly after DateTime.MinValue to show. I should also confirm that every empty branch actually sets its row to Gone. Otherwise a row shown once could keep stale text when the value later disappears.

Testing should feed the fragment a sequence of records. First, a record with the optional fields empty or zero: those rows should be gone. Then a full record: every row should reappear with the right text. Then the partial record again: the rows should hide again. A separate case should hit the trailing else branch with receiver ID, channel count, antenna serial and internal antenna ID all populated. Those four rows should stay visible, and the system name row should be hidden.